Help for a plugin command does not open. The help file, PDFConverter.chm, sits in the folder above the plugin's assembly folder, but it is never found there, so the request for command help fails. Asking for help on a command such as Save as PDF should open that file. Users need this help to learn the commands.

The help code takes the executing assembly's location, reduces it to its directory, and then climbs to the parent with Directory.GetParent. It then builds fullName by joining that parent path and the file name with plain string concatenation. The existing comment even notes that no separator is added. As a result the path runs the folder name straight into the file name, points at nothing, and Process.Start cannot open it. Using Path.Combine inserts the separator the platform expects. It also copes with a parent path that already ends in one, which a hand-written "\\" would not. The string.IsNullOrEmpty check that follows stays as it is.

No .chm viewer is available in the test environment, so the test puts a small shell script named PDFConverter.chm in the parent of the plugin assembly's folder and marks it executable. The script touches a marker file. The test then calls TryShowCommandHelp for ID_Button_SaveAsPDF and expects it to return true. Because the process is launched asynchronously, it polls briefly for the marker. Afterwards it deletes the script so that other tests are not affected.